Crank torque frequency (CTF) power meters over ANT+ give no power or cadence in the app today, so riders with these sensors cannot use them. They should be able to pick one as their cycling power source and calibrate it from the sensor screen. After calibration they should see plausible power and cadence. Until then, the sensor's zero offset is still counted as torque, so the readings are too high.

A CTF sensor only gives torque as a frequency above its zero offset. Power and cadence can only come out right once the device has asked for calibration (page 0x01, id 0xAA) and has the offset from the sensor's reply. The new bike power device sends that request and returns a task. It feeds both main data pages and calibration responses into the CTF calculation. It treats calibration as done only when a response has come in and the sensor has gone back to main data pages. Completing on the response page alone would report success before the first correctly offset sample. Leaving the connected state ends any pending calibration with false and sets power and cadence to NaN. Calibrating while not connected fails straight away.

The test for this pins that down. Pressing calibrate before connecting shows "Calibration failed". Once connected, the uncalibrated power is above 350 W. After a real calibration, "Calibration done" appears, power settles between 180 and 220 W, and cadence reads 80 to 90. The simulated sensor probably needs to follow those numbers, so it still needs a look.